In the placeholder focus handlers of this window, the cast sender is held in a variable called `temp`. That name says nothing about what the variable is, so the handlers are harder to read than they should be. The local should be renamed so it plainly reads as the text box being handled. Behaviour must stay exactly as it is. This belongs to a wider cleanup of vague or misspelled local names across the codebase.

Right now TextBox_GotFocus casts the sender to a DevExpress TextEdit and stores it in `temp`. It then clears the text and unhooks itself from GotFocus. TextBox_LostFocus does the same cast. If the text is empty or only whitespace after trimming, it switches on the control's Name. It restores orgName_default, userName_default or email_default for "orgNameBox", "userNameBox" and "emailBox", does nothing for any other name, and re-hooks GotFocus. The code works, but `temp` hides the fact that the variable is the focused editor. I'll rename it to `textBox` in both handlers. This matches the other renames in the same cleanup, such as `unaryExpression` to `memberExpression`, `dir` to `timestamp` and `indtaller` to `installer`.

I'm only changing the name. I won't fold the two casts into a shared helper or use pattern matching. Either would change the shape of the code beyond what a naming pass should touch. Every use of the local has to be renamed, including the switch on Name and the += and -= on GotFocus. Nothing outside these methods refers to it. The rest of LostFocus, starting from the "Check if fields are empty" part, probably doesn't use the local, but I'll still check. For testing, the existing behaviour is what should hold. Focusing a box clears it once. Blurring it while empty or whitespace-only restores the right default for each of the three named boxes and re-arms the clear-on-focus. A box with any other name is left as it is, but its handler is still re-hooked.